Nothing checks how a soldier in rehab behaves in a world that has no rehab tent, such as J09's. He should simply keep waiting in rehab, and the state's occasional updates should not throw. Without a regression check, a missing-tent crash could ship unnoticed.

The existing tests cover rehab in worlds that have a tent: patients enter the "rehab" state, and emergency measures send nearly rehabilitated soldiers back to duty. Nothing exercises the case where the state exists but there is nowhere to go. The rehab state's periodic update probably looks up a rehab tent, and that lookup could hit a null and throw. Because those updates fire rarely, a short run could easily miss the problem unless the test deliberately runs long enough.

I'll start a J09World, create a random "soldier" with CreateRandomActor, and give him the "rehab" state with 30 via AddState. While a J11Log captures output, I'll run the player loop for 5 seconds. Exceptions in the loop are probably logged rather than rethrown, so I'll assert the log text contains no "Exception" instead of relying on a thrown error. After the log is disposed, I'll check that the soldier still HasState("rehab"), which confirms he waits in rehab rather than being dropped from the state.